The opponent summary screen is hard to maintain because the hand-summary type it relies on exposes members with unclear names. The method that loads the opponents, the player's name, win and loss counts, largest loss, the attached daily statistics and the list of hands all read as meaningless identifiers at their call sites. Nobody can tell which grid column gets which value or what the hands loop iterates over. The wanted outcome is readable member names for these parts of the summary type, used wherever they are referenced, with no change to what the screen displays or how it behaves.

Right now the summary refresh asks `HandSummary.R13OcjwqnE` for a list of summaries, passing the player id, the HM filter flag, the date-range flag and the two dates. It clears both `summaryGrid` and `handsGrid`, then adds one summary row per entry. Each row gets a few values read straight off the summary, followed by a long run of fields from the `DailyStat` that `xJeOEJA6Kb` returns. Further down, when the hands for a selected summary are drawn, the code loops over `summary.ItZOe8dQlZ` as `IHM2PlayerHand` items. The code is correct, but none of these names says what it holds. So checking that the first summary columns line up with the grid headers means guessing.

The cause is only naming. From how each member is used, I can tell what most of them are. The static method takes an id, filters and a date window and returns the list shown as rows, so it fetches the opponents for that player. `xJeOEJA6Kb` is typed `DailyStat` and feeds the stat columns, so it is the HM data attached to the summary. `ItZOe8dQlZ` is enumerated as player hands, so it is every hand for that opponent. The first four row values fill the name, wins, losses and largest-loss columns in that order. I plan to rename these to `GetAllOpponents`, `HemData`, `Name`, `Wins`, `Losses`, `LargestLoss` and `AllHands`. I will check each against the matching grid column header before I commit to it.

I am renaming the members on `HandSummary` itself instead of adding readable wrapper properties next to the old ones, or only adding comments here. Wrappers would leave two names for the same data and invite callers to use either. Comments would drift from the code. A straight rename keeps one name per member and lets the compiler find every reference. I am deliberately not renaming `FMGOn4x9ni`, the fifth row value, or the many `DailyStat` fields in this pass. I am not yet sure enough what each of them holds, and a wrong readable name is worse than an opaque one. `Localizer` and `CultureProvider` calls also stay as they are.

The main risk is that `summaryGrid.Rows.Add` is positional. The rename must not reorder or drop any argument, or values will land under the wrong headers. I keep the argument sequence identical and change only the member names. The grid-clearing step, the stat-score loop over `statNames`, and the hole-card and flop handling inside the hands loop all stay untouched.

Beyond this file, the `HandSummary` class definition has to carry the new names, and every other caller of the old members must be updated. The compiler will flag those. I still need to check whether anything reaches these members by string, such as reflection, data binding by property name, or serialization. A rename there would fail silently at runtime rather than at build time.

A test should pin down that behaviour is unchanged. For a fixed player id, filter settings and date range, the opponents call should return the same set as before. Each summary row should hold the same values in the same column order. Selecting a summary should still list exactly the hands in its collection. A build with no remaining references to the old member names is the first check. A comparison of the grid contents before and after on known data is the real one.